On the JT808 area-deletion screen, each area type (circle, rectangle, polygon, route) is held as the enum's number written as text, such as "1". What is wanted is for the type to be held and passed on as the area type's name. The combo box must still open with Circle selected, and choosing a route must still send a route deletion. Shape deletions should then carry the type name rather than a bare number.

Today the view model keeps area types as text made from the enum's integer value. The combo's options in AreaTypeDataSource use `((int)AreaType.X).ToString()` as their Value. The constructor sets CurrentAreaType to Circle's integer text. The delete command compares CurrentAreaType against Line's integer text to choose between DeleteLineRequestModel and the setArea path, which uses the selected type. Whatever reads that type later probably expects the enum name, so numeric text is the wrong form to hand over.

I'll switch every place that builds this string to `AreaType.X.ToString()`. That gives the name and keeps the property a string, so the binding and the string comparison still work. The four data-source entries, the default and the Line comparison all have to move together. If only some of them change, the combo opens with nothing selected, as the constructor comment warns, or a route selection drops into the setArea branch. Storing the enum itself would also work, but it would mean changing the property type and the KeyValueModel binding, which goes beyond what's needed. The comment in the delete command still says types are held as integer text. That is no longer true, so it needs a look. I should also check whether other code parses this value as a number.

A test should check three things: the default CurrentAreaType matches one of the data source Values; selecting the Line entry produces a DeleteLineRequestModel; and selecting Circle, Rect or Polygon goes down the setArea path carrying that type's name.